The level-icon code in MenuMapManager is harder to read than it needs to be. Every place that shows or hides a level's star and "perfect" markers walks the hierarchy with a redundant `.transform` between two `GetChild` calls. The same long expression repeats across the three map branches and across both the level-list refresh and the single-level update, which makes these lines noisy and easy to mistype. I want these lookups tidied into the plain child-of-child form. Which objects get activated or deactivated, and under what conditions, must not change.

Two places in MenuMapManager set marker visibility. The first is a loop over Levels. For each level it hides children 0 through 3 under the level's first child. It then activates the first N of them, where N is SL.TempSigA, TempSigB or TempSigC for the current MapID. Child 3 is turned on when the matching TempPer value is nonzero. The second place works on Levels[Level - 1] and its second child, GetChild(1). It hides indices 0 to 3, turns on the signature markers for the active map when the count is nonzero, hides index 3, and shows it again if the matching TempPer entry is nonzero.

Every one of these lookups is written as `transform.GetChild(x).transform.GetChild(y)`. GetChild already returns a Transform, and a Transform's `transform` property returns itself. So the middle `.transform` is a no-op hop that adds length and a property access. It adds no meaning. There is no behavioural bug here. The problem is only readability and repetition across roughly a dozen nearly identical lines.

I could pull the repeated expression into a local, something like the marker container for the level, or factor the three MapID branches into one path that picks the right SL array. The code clearly invites that refactor. I am deliberately not doing it now. Choosing arrays by MapID touches SL's fields, and reshaping the control flow would mix a structural change into what should be a purely mechanical cleanup. Dropping the redundant `.transform` keeps each line recognisably the same statement. That makes the equivalence easy to check by eye and keeps the edit low-risk. A later pass can consolidate the branches if anyone wants it.

Edge cases stay exactly as they are, because the resolved Transform is identical. The loops still assume at least four children under the container, since index 3 is used unconditionally. A TempSig value above 3 would still index past the markers. Level - 1 still assumes Level is at least 1. I am not touching any of those assumptions. The comparisons (`j <= 3`, `j < SL.TempSigX[...]`, `!= 0`) and the MapID checks for 0, 1 and 2 stay character-for-character the same apart from the removed hop.

Nothing else in the file needs to change. The leading `Levels[i].transform` access on the GameObject is still required, because Levels holds objects that need `.transform` to reach GetChild. I am only removing the second one, which sits on a Transform. Other scripts don't call into these expressions, so they are unaffected. It would still be worth a quick search for the same `GetChild(..).transform.GetChild` pattern elsewhere in the project, to see whether a matching cleanup is wanted there. That would be a separate change.

For verification, a test or manual check should pin down that, for each MapID and a few saved values of TempSig (0 through 3) and TempPer (zero and nonzero), the same marker children end up active under both GetChild(0) in the list view and GetChild(1) in the single-level view. A play-mode test that builds a small level prefab with four marker children, seeds SL's arrays, runs both methods and asserts the activeSelf state of each child would capture the unchanged behaviour.